When an info has no Station of its own, the frmViewInfo title reads just "站", with no station before it. The title should name the stations the info is shown in, the same ones frmViewMyInfo lists. Readers can then tell where the info is posted.

Right now frmViewInfo builds L_InfoTitle from the promotion mark, the type name from GetYunType, and Convert.ToString(dr("Station")) followed by "站". The form's caption copies the same text. Infos published without a station of their own keep their stations in a relation instead. For those, the column is empty and the title shows a bare "站". frmViewMyInfo already reads that relation, probably through proc.Get_InfoStationRel, so I follow it. I keep the info's own Station when it has one. Only when it is empty do I join the "station" column of Get_InfoStationRel(yuninfono) with commas.

I check for an empty string, which also covers DBNull, because Convert.ToString turns that into "". If the relation is also empty, the title still reads "站" as it does today. A test should open an info that has no Station but has relation rows and check that the title lists those stations. It should also check that an info with its own Station keeps that station in the title.